The WebGL build logic class exposes its Emscripten SDK through a public property named `m_Sdk`. That name uses a private-field prefix and breaks the usual C# naming for public members. The property should get a conventional public name so the class's API reads cleanly to its callers.

`WebGLBuildLogic` stores the optional `EmscriptenSdk` passed to its two-argument constructor in a public get-only auto-property called `m_Sdk`. The one-argument constructor chains to it with null. `UserAvailableToolchainFor` checks that property. When it is non-null, the method returns an `EmscriptenToolchain` built from it. Otherwise it falls through to the per-architecture switch. The `m_` prefix normally marks a private field, so on a public property it is misleading. I'll rename it to `Sdk` and leave it a get-only auto-property. I'm not adding a separate private field plus a wrapper, because that would only add indirection without changing behaviour.

Inside this class, only the constructor assignment and the null check with toolchain construction use the property, and both need the new name. Because the property is public, I still need to search the solution for any outside reads of `m_Sdk` before renaming. Behaviour should stay identical. A test should confirm that a non-null SDK still yields an `EmscriptenToolchain` and that a null SDK still reaches the architecture switch.